The cleanup that removes zero and negative lot-quantity rows keeps its row count in a local named `mCountz`. The stray trailing "z" reads like a typo and is unlike the naming elsewhere. Renaming it to a plain count name makes the loop easier to read. Behaviour must not change.

The method queries `BOM50271` rows whose `Serltqty` is less than or equal to 0 and loads them into `mBOM50271ListTemp`. It stores the list's `Count` in `mCountz` and loops that many times, deleting the first entry on each pass. The count is taken once before the loop on purpose, because entries leave the list as the loop runs. The name `mCountz` is the only problem here. It hints at a second count that does not exist. Renaming it to `mCount` is a pure rename: the declaration, the assignment from `mBOM50271ListTemp.Count` and the loop bound all stay the same.

I will keep the count captured before the loop. Reading `mBOM50271ListTemp.Count` in the loop condition could stop the loop too early while rows are being removed. Other files are getting similar renames, such as `selectedCompanyIdList` becoming `siteList`, so this fits a naming cleanup. A test should check that every zero-quantity and every negative-quantity row is still cleared.